The concentration dialog that fills a reagent bottle with a solution has no test coverage in the UI test class. That matters because it validates what the user types and puts chemical into the bottle. The behaviour to pin down: for salt solution the allowed range is 0 to 21 %. An empty field shows the hint and adds nothing. A value above the limit is pulled back to the limit, with the slider at its end, and adds nothing. A valid value puts the right amount of salt, in mol, into the bottle and then closes the dialog.

The dialog component _PanelNongDu_Setting_S takes a chemical symbol, a display name and a target object (gmeRelative). It works out minNongDu and maxNongDu from the chemical's data. When the text field is left, OnEndZhiLiangTextExit checks the typed percentage, moves gmeSlider to match, and adds the chemical to the chemContainer of the matching LabObjectChem. Nothing in the UI tests exercises this path yet, so a regression in the range clamp or the mole calculation would go unnoticed.

I want one test covering the three outcomes of that handler. ChemCommon.all_yp is global, so I copy it, replace its contents with a single sodium chloride entry (molar mass 58.5, solubility 36), and restore it in a finally block so other tests are not affected. The dialog finds the bottle through Lab3D.labObjs, so I register a LabObjectChem named ShiJiPing1 whose gmeObj is a plain GameObject. I also create a camera tagged MainCamera, which the dialog probably needs. I build the dialog on a RectTransform object, call the existing Wire helper, hide TiShi, and let one frame run so Start computes the limits.

The assertions follow from the numbers. The upper limit should be 0.21; with a solubility of 36 that is not 36/136 floored to whole percent, which would be 0.26, so I assert only the 0.21 and not how it is derived. An empty string must turn the hint on and leave yp empty. Typing 30 must clamp the text to "21", set the slider to 1, and still add nothing. Typing 10 means 10 g of salt in 90 g of water. That gives a slider value of 10/21 and exactly one entry, Nacl, at 10/58.5 mol. I compare the floats to 4 decimal places so rounding does not make the test flaky.

Last, the dialog destroys itself after a successful fill. Destruction in Unity is deferred, so I run two frames and then check `dialog == null` through Unity's overloaded equality. No production code changes; this only documents the current behaviour, and if any of these expectations turns out wrong against the real handler, that points to a bug to look at rather than a test to loosen.